The shop tests each carry their own copies of the same player actions: opening a shop, selling items, standing near a display, pinging it, aiming the camera, finding a display's item, reaching the Peak. Several slightly different versions now live in different test classes. When the way a ping or a sale is made changes, each copy has to be fixed separately, and the copies drift apart. I want the buying tests to use one shared set of these acts, with every test asserting exactly what it asserts today. New tests should then be able to reuse the acts instead of copying them again.

The buying test class keeps private helpers. ItemOf resolves a display from the room state through PhotonView.Find. Ping stands the player at a distance (2 by default) from the display, sends ReceivePoint_Rpc to everyone and steps one frame. PingTwice pings twice and then steps three more frames. Opening the shop, selling, standing, emotes and the keeper come from a Trade helper. The first test aims the camera by hand, setting MainCamera's position and rotation to look straight down at the display. The peak test builds the summit marker and the MountainProgressHandler inline, waits out the plug-in's first two seconds and triggers the point. The burn and sync tests have their own versions of the same acts: a SettlementPage/Deliver pair, a local Look, ShopActs.Ping, and in the sync tests a local OpenShop and Sell plus an inline TryForceSpecialTaskForTest. That is the real problem. There are three or four ways of doing each act, and each one is a little different.

I'm collecting these into a single static Acts class, kept next to World, because World is already the shared fixture. Every test class then calls the same OpenShop, Sell, StandAt, Look, Ping, PingTwice, ItemOf, Keeper, Emotes and ReachPeak. I considered leaving Trade in place and only adding what was missing. But Trade and ShopActs already overlap, so a third partial helper would add to the drift rather than remove it. Moving everything to one name and deleting the local copies is cleaner.

In this file the private ItemOf, Ping and PingTwice go away. Trade calls become Acts calls, and the hand-built camera pose becomes Acts.Look(display). Single pings now take a position, display.transform.position, rather than an Item. That matches how the game's ping arrives, as a point, and lets the same call ping anything. PingTwice keeps its Item and distance form, so the 7.5 "too far" case stays readable. The peak setup becomes Acts.ReachPeak(). There it waits until Time.time passes 2.1 instead of stepping a fixed 2.1 seconds. That is the honest form of "the plug-in ignores triggers in the first two seconds": it no longer adds time when the clock has already moved on.

The edge case I need to watch is distance. The old Ping moved the player back to 2 units by default before pinging. The too-far test depends on that: after the 7.5-distance PingTwice, the next single pings must come from close enough again, or the "late ping arms a fresh selection, one more buys" step fails. I still need to confirm that the shared Ping stands the player near the point, or that the 7.5 form of PingTwice leaves no lasting placement. Frame counts matter too. The old PingTwice stepped one frame after each ping and then three more, and the assertions read the coin balance right afterwards. The shared version needs to step enough frames by default. The burn test passes frames: 30 explicitly where it needs a longer wait.

Other files have to change with this one. The burn tests drop their local Look, SettlementPage's keeper and Deliver in favour of Acts.Stash and Acts.PingTwice. The sync tests drop their OpenShop and Sell and use Acts.Force for the special task. The Zorro.Core import moves to the shared file. Trade and ShopActs should probably go once nothing references them, which still needs a check across the project.

No new assertions are needed. The existing tests are the guard, and their expected values must not move: the price taken, the slot and guid handed over, the thumbs-up versus no-no emote, the balance staying at 30 through the failed pings, the discounted price with the sash, and the Peak relisting at the same spot and price under a new view. If every one passes unchanged, the shared acts behave like the copies they replace.